Events of the Label type, meant to be known by the name the user gives them (for example a left/right pair), always show the standard event name in the dialogs and lists. A user-set label on a Label event should be shown, with the standard name used only when no label is set.

The Label property of EventClass switches on MyType. For BeginOfMovement, EndOfMovingAway and Custom it returns MyLabel, or the EventNames entry for the type when MyLabel is empty. Every other type, EEventTypes.Label included, falls to Case Else and gets DataProviderFunctions.EventNames(MyType). The stored label is kept but never displayed. For a type whose whole point is to be identified by its label, that means two events of this kind, such as a left and right pair, look alike in the UI.

The smallest fix is to add EEventTypes.Label to the existing Case and update the comment to say why. I won't show stored labels for all types, because the others are meant to keep their standard names. An empty label still falls back to the standard name. A test should give a Label-type event a label and check it reads back, and check that a non-listed type still returns the standard name. Since labels now vary, the uniqueness check when a name is edited probably needs a look too.